Doing the dishes with Space almost never works. The press only counts if it lands in the exact frame the player enters the dish trigger, so tasks 3 and 9 feel broken. Standing in the trigger and pressing Space at any moment should complete the active dishes task.

Right now DishesBool checks input inside OnTriggerEnter. That callback runs once, on the step the collider enters. Input.GetKeyDown is true only for the frame of the press, so the player has to press Space at the same moment they enter the trigger. On top of that, the key string is "Space". Unity's key names are lowercase ("space"), so "Space" is probably not a valid name at all. Whichever it is, the task basically never registers.

I'll move the logic to OnTriggerStay so it runs on every step the player is inside, and use "space". The existing guards still prevent a double set. Each bool is checked for false before it is set, and the task-number checks for 3 and 9 mean only one branch applies. One catch remains: OnTriggerStay runs on the physics step and GetKeyDown is per-frame, so a press could occasionally fall between steps. That is acceptable here. The fish, lights and plants triggers have the same pattern and need the same fix.

A test should check three things:
- Entering the trigger, waiting, then pressing Space with currentTask 3 sets dishesBool1.
- With currentTask 9 it sets dishesBool2.
- With any other task, neither is set.